Composite keys ("MM/yyyy-000001", the text ChaveComposta.ToString produces) can be written out but not read back. The new XML import and export of records needs to turn that text into a key again. It also needs a single "empty key" value to use when the attribute is missing, and a non-throwing way to test whether a text is a key. Without these, import cannot round-trip what export writes.

Today ChaveComposta holds a MesAno and a uint id. Its constructor falls back to MesAno.MinValue when the month is null, and ToString formats the key, but there is no way back from text. The XML helper I'm adding, GetSafeChaveCompostaAttribute, has to return an empty key when the attribute is absent and parse the text otherwise. So I need a static MinValue (MesAno.MinValue with id 0) and a Parse. Parse splits on the last '-' so that nothing in the month part can confuse it. It reads the numeric suffix with NumberStyles.None and the invariant culture, which means no sign, no spaces and no thousands separators. The month part goes to MesAno.Parse. If there is no dash or the number is bad, Parse throws FormatException with the original text in the message. A bad month probably fails inside MesAno.Parse, and I should confirm that it throws FormatException too.

TryParse wraps Parse and catches only FormatException. If MesAno.Parse throws some other exception, TryParse would let it through, which is another reason to check it. I'm also adding a copy constructor and a Posicao alias for Id, since callers probably expect that name. Tests should pin down that ToString output round-trips through Parse, that null or empty input and text without a dash throw FormatException, that a signed or space-padded number is rejected, and that TryParse returns false with a null key.